The controllers no longer build against the current QuameTia data-access layer. Its paged report methods, including `WaitingListFinancial.SelectAllWaitingListFinancialReport`, now return the total row count through a `ref` parameter, but every controller call still passes it as `out`. Until the calls match, the waiting-list financial report cannot compile.

That blocks the report's listing and paging, and it also blocks the bulk actions that work on every matching row. Those actions need to compile again and behave exactly as before: the same filters, page clamping and full-result sending.

In this controller, every action that calls `SelectAllWaitingListFinancialReport` declares `int registerCount = 0` and passes it as `out registerCount` along with paging and filter arguments. The listing action uses the count to compute a page count. If the requested page is past the end and there is at least one page, it clamps `pageIndex` to the last page and queries again. The three sending actions ask for page 1 with `int.MaxValue` rows so every matching row is covered, not just the visible page.

The data-layer method's count parameter is now `ref`, not `out`. C# requires the call-site modifier to match exactly, so each `out registerCount` becomes a compile error. The sibling controllers have the same break for `AttachmentReport.SelectAllAttachmentReport` and `FinancialStatus.SelectAllFinancialStatusSummary`. The poll controller also breaks on named arguments, because parameters such as `pollID` and `branchID` now have new names.

I could add an `out` overload or a thin wrapper in the data layer so callers stay untouched. That would leave two signatures to maintain for one query, when the fix is one keyword at each call site. So I'm switching the callers to `ref` and leaving the data-access signatures alone. `ref` requires the variable to be definitely assigned before the call. Every site in this file already sets `registerCount = 0` first, so no new initialisation is needed.

One behaviour to watch: with `ref`, the method can now read the incoming value. On the clamped re-query, `registerCount` still holds the total from the first call rather than zero. The method probably just overwrites it, but I want to check that it doesn't add to it or use it as an input. If it did, the page count would be wrong after clamping. Everything else stays the same: the `pageIndex > count && count > 0` condition, the page-1 / `int.MaxValue` bulk queries, and the filter arguments, including the one bulk action that passes `branchId` where the others pass `userId`.

Beyond this file, the same `out`→`ref` edit goes into the attachment-report and financial-status controllers, and the poll controller's named arguments need the new parameter names. I also need to search the whole project for any other caller of these methods. The first check is a clean build. After that, tests should confirm that:
- the listing returns the right count and page count;
- a page index past the end is served as the last page with correct data;
- an empty result keeps the index and shows no error;
- each bulk action processes every filtered row, not a single page.